The MEM agent's admin connection test leaves a live session on the MySQL server every time it is run. The test connection is opened and never closed. Each check should stop holding a server session once it finishes, so that repeated tests don't pile up open connections.

Right now the test builds a connection string against the "mysql" schema with the entered admin password. It opens a MySqlConnection and sets connectionSuccess only if Open doesn't throw. The connection object is then simply dropped. The comment even admits it is not closed here, so each click leaves an open session until the object is collected. Wrapping the connection in a using block fixes the close. But the connector pools connections by default, so disposing would probably only return the physical connection to the pool and the server session would stay alive.

I'll set pooling to false on the builder so that disposing really ends the session. Open stays inside the using block, and connectionSuccess is still set after it. Failures from a bad host, bad credentials or a non-numeric port still throw into the existing catch. Dispose also runs when Open throws. A test should check that a successful check leaves no lingering server session, and that the success and failure outcomes don't change.